In the page and label editing handlers, the code that looks up the backing table row for the currently selected grid row still casts RowIndex to int at each of its three uses. This is noise around a lookup that the surrounding comments say must stay simple and predictable. The casts should be gone, with row lookup and all editing behaviour left exactly as it is.

Three places fetch the selected row through GetRow() on dtGPage or dtGLabel, read RowIndex, cast it with (int), store it in iRowIndex, and then use it to index Rows of the "Paper" or "Label" table. The comment at the first site explains that the grid row index doubles as the table row index because AutomaticSort is off and rows are never reordered. That assumption is what matters here, and the explicit cast obscures it. It suggests a type conversion is happening when this is probably a plain integer assignment. I am dropping the cast at all three sites and leaving everything else untouched, including the comment, the clamping logic and the width adjustment.

This only works if RowIndex is already typed as int. If it were long or nullable, removing the cast would break the build. So before editing I need to confirm the type of the grid row's RowIndex property. If it is int, runtime behaviour is identical. No other files need changes. A test should select a row in each grid and check that the edited value lands on the same table row as before. That includes the width-shrink path that subtracts fAdjust.